The data-loading and data-logger code in DCTDomain is hard to follow because many local names mislead. A variable called rowUnit holds a table number, typeAttr holds an attribute for any column, childGroups collects attributes rather than groups, and tableN temporarily holds a signal ID. There are also redundant ToString calls on strings, a redundant cast, and locals that are declared but never used. Please clean this up so the names match what they hold and the dead code is gone, without changing behaviour. This makes the menu, attribute and data-logger paths easier to maintain.

The menu-loading code reads columns from a DataRow. When a column name contains "_TABLE", it stores that cell in a string named rowUnit. The comment even says it is "setting rowUnit to row value from _TABLE column". The value then goes to ItemAttribute and to UploadConvPairTableFromDrive as the table argument, and the 32-bit merge shifts it left by 16 as the table part. So it is a table number, and every reader has to work that out. I am renaming it to tableUnit everywhere it appears, including the chained resets such as valueUnit = tableUnit = moduleUnit = string.Empty and the comment giving the 196618 example.

Other names mislead in the same way. typeAttr is created for whichever column is being processed, so columnAttr says what it is. In the batch-read block, childGroups starts with all root children and then adds the ItemAttribute children of every non-attribute child. That list is what is sent to GetValuesFromVarTable, so elementsToRead fits it better, and the loop variable becomes child rather than group. The comment "column2 != var" should describe the real condition against "Var". In the signal-type helper, the ID case reuses tableN as the out target for an ID. I give it its own local, id. Before doing so I need to check that nothing after the switch reads tableN on the ID path. mtrString holds the three split parts, so mtrParts is clearer. validating becomes allValid, character becomes frameByte, and the callback parameters become state and sender, the usual names for a timer callback and an event source.

The redundant calls go next. module, moduleUnit, tableUnit and valueUnit are all strings: the unit strings are declared with string.Empty, and module is assigned moduleID.ToString(). Calling ToString on them before comparing to "0" does nothing. In the menu path, cellValue.ToString() is assigned to attr.Value. I drop the call only after confirming that cellValue is already a string. If it were an object, the stored value's type would change. The single-use SpecialDataTypeFormatInfo local collapses into reading Size directly. The cast to ItemAttribute before Children is unnecessary if Children is reachable on Element, which the other uses of Children on Element suggest. I still want the compiler to confirm it.

Several locals are dead: IECType in SetItemValueToDrive, the Endianness instance in GetElementValueFromDrive, and the types, values and mtrList lists in ValidateDataLoggerSettingSignals. I will search each method body for them before deleting. Constructing Endianness could in principle have side effects, so its constructor needs a quick look as well.

I am deliberately not restructuring the logic. The module "-1"/"65535" branch, the 16-bit mask, the "Error" fallback and the Format check below 10 all stay exactly as they are. Mixing behavioural changes into a rename would make this hard to review. Extracting the duplicated Format handling into a helper is tempting, but it can wait for a separate change.

Because behaviour should not move, the useful tests pin the current outputs. A value column preceded by module -1 with table 3 and value 10 should produce an attribute value of "196618". An "MTR" signal "4:80:12" should yield a three-part entry, while a malformed one yields no entry and type 0. An "ID" signal should parse into an ID entry. ValidateDataLoggerSettingSignals should return false and list the failing signals, including the trigger variable when its type is 0. The batch read should still receive root children plus the attributes of each item.